Shared prefabs such as the reward icon and the combat root are registered separately by several areas, sometimes with different component lists. Each shared prefab should be registered exactly once, in one common place, so its setup no longer depends on which area's registration runs last.

In this file, the sweep reward section registers "RewardIcon" with RewardIcon and Image, and RegisterCombat registers "Combat/CombatRoot" with CombatView. The common prefab registration already registers Combat/CombatRoot, so the combat copy is a pure duplicate. RewardIcon is worse: the activities, dungeon and combat-hint files each register it with RewardIcon alone, while this file adds Image. Which list takes effect probably depends on call order. The same kind of conflict exists for noticeWindow, registered with and without Canvas. I am moving each shared prefab (RewardWindow, RewardIcon, ItemInfoWindow, noticeWindow) into the common list, with one chosen component set, and deleting every per-area copy, including both registrations here.

For RewardIcon I am keeping the set without Image. That agrees with most existing registrations. Still, I need to check that nothing expects an Image on the icon's root: RewardIcon's own parts, like IconImage, stay registered elsewhere. The parts of CombatView, such as UIRoot, still attach to the prefab registered in the common list. A test should check that each of these prefabs resolves to its single component set, whichever area registers first.